The settings widget sets and selects things with bare numbers. It sets control mode to 1 or 0 and jumps to option tab 4 for feedback. The same magic numbers also show up in the about widget, the option controller and the scene code. Readers have to look elsewhere to learn what each number means, and a reordering could quietly break them. These spots should use the named values instead.

Right now ControlKey writes 1 to GameSettings.ControlWay and ControlGravity writes 0. InitControlWay forces the mode to 1 when GameSettings.SensorEnable is false. The feedback jump calls view.SetSelected(4), and the comments carry all the meaning. I'll replace these with casts from GameSettings.ControlWayEnum.KEY and GRAVITY and from OptionController.OptionEnum.FEEDBACK. ControlWay stays an int, as does the value passed to OnSettingChanged, so I only cast at the assignment and leave the storage type alone. Changing the field type would spread into the persistence code and the switch display rule, which maps any positive value to on and zero or below to off.

The behaviour has to stay exactly the same, so I need to check that KEY really is 1 and GRAVITY 0. If they aren't, the on/off switch display would flip. FEEDBACK must equal the tab index the controller binds to FeedbackTab. OptionController's SetDelegate calls and ItemAboutWidget's feedback jump need the same treatment, and so do the scene indices in SceneConstant and ChapterController. A test should pin down that the key and gravity handlers still report 1 and 0 through OnSettingChanged and that feedback still opens the same tab.